The layer setup hook that every vector layer overrides is named eNtomsc7UI, and the vector layer metaclass singleton is reached through a member called dhk. Neither name says what it is. Both should get meaningful names so that layer code stays readable and maintainable.

Today DRAROVEL_LayerCSV overrides eNtomsc7UI and calls base.eNtomsc7UI() before its two passes, ScanFieldTypes and LoadShapes. Its metaclass constructor sets FClassParent to DRAROVEL_LayerVector.LayerVectorClass.dhk. The other layers (OSM, DLG, MIF, SDTS, KML, GDF, WFS, GPX, DWG, GSHHS) follow the same pattern. From its comments, eNtomsc7UI is the setup step that runs before the layer is used, so I am naming it setUp. The dhk member is the parent metaclass singleton, so Instance fits, and it matches the public static Instance field that the DLG class record already exposes.

This is a pure rename, so behaviour must not change. Every override and base call and every FClassParent reference has to move together. The declarations on DRAROVEL_LayerVector and its base, and any remaining callers, probably need updating too and still need a check. An aliasing shim would keep the cryptic names alive, which defeats the purpose. A test should confirm the build compiles and that a CSV layer still opens with the same fields and shapes, and with its class parent resolving to the vector layer metaclass.